Encrypting the same login password twice with the same master password gives exactly the same text every time. Each encryption should produce a different text, while texts saved earlier must still decrypt. Also, a wrong master password or damaged text currently returns an exception dump as if it were the password. It should fail cleanly.

Right now encryption takes its IV from the fixed InitVector string. That is why identical inputs give identical outputs. The text already begins with an IV: decryption reads it with ReadByteArray into aAes.IV. But CreateDecryptor is then handed the separate iv value instead of the one it just read. So I can let encryption use the random IV that aAes generates, and write it in front as before. Decryption then uses aAes.IV. Old texts carry the fixed IV in that same leading slot, so they still decrypt with no special case and no format change. A version marker or a fallback to InitVector is unnecessary.

Both decrypt paths currently catch exceptions and return lErr.ToString(). The caller then shows that string in the password box. Returning null matches DecryptStream and lets the page report a wrong password. Callers probably need a check for null.

Tests should pin four things: two encryptions of one text differ, a stored old-IV sample still decrypts to its plaintext, a wrong password yields the message and leaves the text untouched, and a round trip still works.